The teacher's seat cannot be dropped onto the seating plan the way a pupil can. Whether the teacher is placed on the plan is also not saved or reloaded, so it is lost between sessions. Teachers should be placeable like pupils, and that placement should survive saving and reopening the plan.

Right now DropToAssigned takes a PupilViewModel, and the view's drop handler casts the dragged item's DataContext to PupilViewModel. A teacher item therefore can't go through the same path. The method body only sets Angle and IsAssigned, and probably positions, on the seat it is given. So I'm widening the parameter to ISeating and changing the cast in the view to match, instead of writing a separate teacher drop method. I still need to check that ISeating exposes everything the method body touches.

On persistence, the teacher load path copies PosX, PosY, SeatingId and Angle from Plan, and the save path copies PosX, PosY and Angle into newPlanner. IsAssigned is copied in neither direction, so I'm adding it to both. I'm also setting IsModified in the IsAssigned setter, so that assigning a seat marks it as needing a save. The setter returns early when the value is unchanged, so repeated drops won't re-mark it. On load, IsDirty is cleared last, after these setters run. I need to confirm that clearing it also covers IsModified, or a freshly loaded teacher might look modified. A test should drop a teacher onto the plan, save, reload, and check that IsAssigned and the position round-trip.